Looking up the command line of the process that owns a given window never works: the lookup always fails and falls into the error path, so callers never get the real command line. It should find the process that actually owns the window. The WMI query that reads the command line should also release its results instead of leaving them for the finalizer.

The present code finds the process by comparing each process's `Handle` with `hwnd`. `Process.Handle` is a process handle, not a window handle, so nothing ever matches. `Single` then throws and the catch takes over every time. The fix is to ask Windows which process owns the window with `GetWindowThreadProcessId` and match on `p.Id`. Process ids are unique, so `Single` still fits. If the window is invalid, the returned id is probably 0. The existing `p.Id != 0` filter then leaves no match, `Single` throws, and we land in the same catch as before, which is acceptable. I still need to check whether a `DllImport` declaration for `GetWindowThreadProcessId` already exists in this class, and add one if not.

In `GetCommandLine`, `searcher.Get()` returns a `ManagementObjectCollection`, and its enumerator is disposable too. Today neither is disposed, so each call leaves COM objects waiting for finalization. I'll wrap both in `using` and keep the null-`CommandLine` handling unchanged. A test should check that a known window of the current process yields a non-null command line.